Two places in HookLib send a packet over a named pipe, and each has its own copy of the connect, write, drain-or-flush sequence and its own connect timeout. The copies can drift apart. The per-thread notification path should send exactly the same way HookController.Update does, from one definition.

In this class, each per-thread notification opens a NamedPipeClientStream to _pipeName plus "_" plus threadId. It connects with a local CONNECT_TIMEOUT of 1000, writes the package, and then calls WaitForPipeDrain on Win32NT or Flush on other platforms. HookController.Update has the same sequence against its own pipe name, with its own CONNECT_TIMEOUT. Two copies mean a fix or timeout change in one silently misses the other.

I'll pull Update's body into an internal static Deliver(pipeName, package) on HookController. The call site here will then pass the per-thread name, and the local constant goes away. Making it static and internal keeps it out of the public API while letting this class reuse it without a controller instance. The surrounding try/catch stays as it is, so connect timeouts and IO errors are still caught the same way.

I still need to check that HookController's CONNECT_TIMEOUT and its drain-versus-flush branch match what this file did. Otherwise the behaviour changes quietly. A test should confirm that a server listening on name_threadId receives the exact bytes. It should also confirm that with no server, the call times out into the existing catch and does not hang.